When the Agora streamer and receiver user IDs are parsed from the Firestore dictionary, the out variables are named `result` and `result1`. These names say nothing about what they hold, which makes the two nearly identical parsing expressions hard to tell apart and easy to mix up. Give them clear names without changing behaviour.

Today, `AgoraStreamerUserId` and `AgoraReceiverUserId` are each set by looking up a key in `dictionaryData`, calling `ToString()` on the value and running `uint.TryParse`. The parsed value goes into an out variable named `result` for the streamer and `result1` for the receiver. If the lookup or the parse fails, the matching `GenerateDefault...` method runs instead. The logic is fine, but the generic names invite a copy-paste slip, such as assigning `result` to the receiver, and a reviewer would not notice.

I am renaming the two variables to `parsedStreamerUserId` and `parsedReceiverUserId` so each name matches its key and its property. A helper method could remove the duplication, but these expressions also differ in which default generator they call, so a plain rename keeps the change small and the behaviour the same. The names are only used inside their own conditional expressions, so nothing else needs to change. Any tests for parsing both IDs, including long values, missing keys and out-of-range values, should still pass without edits.